The metres-to-drawing-units conversion on the project settings is named just `U`. At a call site such as `KlStack.Near(..., mz.U(1.05), ...)` that does not say what it does. The conversion should have a descriptive name that reads clearly wherever distances in metres become drawing units. Behaviour must stay the same.

In this file, the stack check takes the longest polyline in the group as `lead` and runs `KlStack.Near` between it and each other member. It passes three metre distances through `mz.U`: 1.05, 0.25 and 5.0. The fourth argument is a literal 0.0. The results narrow `value` with Math.Min and widen `value2` with Math.Max. The single-letter `U` forces a reader to look up the settings type to see that it converts metres to drawing units. The rename to `ToUnits` is mechanical. It does not touch the arguments, the literal 0.0 or the min/max logic.

The same helper is called throughout the command code: jig text heights, `ConstantWidth`, offset steps, and the other `Near` calls. Every caller has to be renamed in the same pass, or the build breaks. A grep for `.U(` should confirm nothing is missed. I keep this a rename and do not add a backward-compatible alias, because an alias would leave two spellings in use. A test should pin down that `ToUnits` returns the same values the old method did for a few metres-per-unit settings.